When I switch to a different perspective without forcing it, the notification at the end of activation does not reach subscribers, so views that listen for perspective changes never update. It only fires when activation is forced. It should also fire on every real change.

The activation method publishes the changing event, then compares ActivePerspective.Id with perspective.Id. If they differ, it stores the tool view states of the current perspective and does the switch. The second check, which guards the final publish, repeats the same comparison against ActivePerspective. The switching block probably assigns the new perspective to ActivePerspective. If so, the second comparison always sees equal Ids after a real switch, and only forceActivate lets the publish through.

I will evaluate the comparison once, before the switch, keep the result in a local, and use it in both conditions. Moving the publish before the assignment would hand subscribers a state where the new perspective is not active yet. Remembering the old perspective object would work, but it is more than the check needs. The rest of the behaviour stays as it is: without force, re-activating the already active perspective still publishes only the changing event, and with force it still publishes. Tests should cover three cases. Switching from A to B without force publishes once. Activating A while A is active without force publishes only the changing event. The same call with force publishes once.